Two map pages each have their own copy of the "my location" button logic: get the device position, turn on the location marker, and move the camera there. The copies must behave exactly alike. They should live in one place so a fix applies to both pages.

Both page handlers named GetMylocation are async void. They call Geolocation.GetLocationAsync and, when a location comes back, set MyLocationEnabled on googleMap. They then animate the camera to that position at zoom 15. The two bodies are the same. The panels object that both pages already hold wraps the status summary, and it probably has its own map reference. That makes it the natural owner of this behaviour, and it is where any later changes to location handling belong. I move the logic into a public method on the panels class, and each handler becomes a one-line call to it. The Xamarin.Essentials using then drops out of both pages, and the panels file gains the Essentials and GoogleMaps imports plus the Position alias.

The null-location case has to stay the same: the map is neither enabled nor moved. The method stays async void, so callers don't wait on it. I still need to confirm that the panels' map field points to the same map instance each page shows. A test should check that a non-null location enables my-location and centres the map at zoom 15, and that a null location leaves the map unchanged.